The player makes no footstep sounds when walking. The step timer on the footstep component never starts, because nothing ever kicks it off. Walking should produce periodic footstep sounds below the player, with no sounds while standing still. This matters for the game's atmosphere and audio feedback.

The footstep component's Main method starts the repeating Walking timer with InvokeRepeating, using stepdistance as both the delay and the interval. Main's own comment notes that nothing in these files calls it, so the timer only starts if something else does. Awake already grabs the CharacterController. The simplest fix is to call Main from Awake so the timer starts with the component. Walking then presumably decides, tick by tick, whether the player is moving, which is why standing still should stay silent.

I'll add a test in the Jobs suite that pins this down. First it idles the player for eight frames of 0.25 and checks that no "One shot audio" objects exist. Then it moves the player 0.25 in x each frame for eight frames and expects exactly three steps. The first two steps should be 0.5 apart in x. The third should sit at y = -5, below the player, and its clip should be one of the component's Steps.